When a count sheet for a stock-take pulls in its items, it has no way to show the stock each item had when the stock-take began. Counts cannot be compared against that baseline. Item lookups for a count sheet should carry that starting stock for the stock-take's branch. Plain branch lookups should keep working as they do today.

QueryItems takes a stockNo, trims a four-character store code from it, checks the branch's trade_type, and projects each item with its prices, avg_cost, barcode and place. Nothing in it knows about a stock-take, so callers building count-sheet lines cannot get the opening stock, which lives in t_im_check_bak keyed by sheet_no, branch_no and item_no. Rather than add a parameter through every caller of QueryItems and the public lookup methods above it, I let the stock number carry the stock-take as "branch|checkNo". The pre-count conversion can then pass branchNo + "|" + checkNo through GetAllQueryableItemsForImport unchanged.

The split has to happen before store and noItemPrice are computed, so those still see the bare branch. Without a bar, checkNo stays null. I fill cr_stock_qty with a correlated sum over t_im_check_bak, guarded by checkNo != null, so ordinary lookups get nothing from it. The sum is probably null when there are no rows. I still need to check that InnerItemInfo gets a nullable cr_stock_qty. A test should cover "branch|sheet" returning the baked stock, a plain branch leaving it empty, and the store code still coming from the branch part.